Projecting a point onto a plane whose normal is not unit length puts it in the wrong place, for both PlaneD and PlaneF. Project should land on the plane whatever the normal's length, since planes are often built from raw coefficients.

Project probably assumes a unit normal: it takes the plane equation's value at the point and subtracts that times the normal. That only works when the normal has length one. Take the plane 0,2,0,-4, which is y = 2, and the point (0,5,0). The equation gives 6. Subtracting 6 times (0,2,0) lands at y = -7, not y = 2. The fix is to divide by the squared length of the normal: 6/4 times (0,2,0) gives the right result. I'd rather do that than normalize the plane on construction. Callers may depend on the coefficients they pass in, and GetDistance has its own meaning.

The float and double types need the same fix. The test should cover both. It keeps the existing unit-normal case and adds that same plane written with a normal of length 2, checking that (0,5,0) projects to (0,2,0) for each type.